The host test classes for battle, spells and unit skills each repeat the same setup. Each gives the run its own PlayerPrefs file, boots the game host, deletes the file afterwards, and has its own way of entering scene "1" with a deck and its own copy of the enemy/player unit finder. The copies have already drifted: some put a blank kit on the deck cards, others put none. The classes should share one setup so that every test starts a level the same way and a fix is made in one place.

Right now BattleTests implements IDisposable itself. Its constructor sets PLAYERPREFS_PATH to a temp file named with a fresh Guid, calls GameHost.Boot, and Dispose deletes the file. Its Enter sets Achievement.Tutorial, levelToPlay and levelDifficult. It adds each unit and spell as a MyCard at level 1, adds a CardUse with a null kit, keeps PlayerData across the load, loads scene "1", and steps one GameHost.Frame. SpellTests and UnitSkillTests do almost the same. SpellTests already uses Kit.Blank for its cards. UnitSkillTests passes null like BattleTests does. Units(tag) is also copied between the classes.

I'm moving all of this into an abstract HostTest base that owns the prefs file, the boot, Dispose, Enter, Units and Screen. BattleTests then just derives from it and keeps only its own helpers: Find, Gold and Card. The shared Enter will use Kit.Blank, following SpellTests. For BattleTests this changes the CardUse kit from null to a blank one, so I need to check that the J9 tests still read the card bar and gold the same way. I considered a plain static helper class. But a static helper cannot own the per-instance prefs path and the dispose step, and xUnit creates a new test-class instance for every test, so a base-class constructor fits.

A test should still confirm that each test class gets its own prefs file. It should also confirm that after Enter the scene is built but Start has not run yet. TowerTests still has its own copy of the setup for now.